The exam-tool steps in Stage1 count completions, but the check that moves the story to the cooking part compares that count against a floating-point four. The check should read as a plain whole-number count of four finished tools, consistently everywhere it appears.

Right now each place that finishes an exam step (the tool-bar move-in path and the handlers that set `_isStepFinished[0]`, `[1]` and `[2]` and call `CheckCanScissor`) tests `_finishedStep >= 4f` before scheduling `OnCheckFinish`. The comment says four counted completions end this part, so `_finishedStep` is a count and is probably an integer. Comparing it to a float literal forces a mixed-type comparison and suggests the counter could be fractional, which it should not be. I want the literal to be the integer 4 in all four places, so the threshold matches the counter's meaning. If the field's declaration or any increment still treats it as a float, that needs a look as well.

I keep the delays passed to `Invoke` as they are, 2f on the tool-bar path and 0.5f in the step handlers, since those are real time values. The `>=` comparison also stays, so overshooting four still triggers the finish. A test should confirm that `OnCheckFinish` is scheduled when the fourth step completes and is not scheduled after only three.